The UI tests for the job manager window cover adding a job but not editing one. If editing an existing job through the settings dialog lost the job's checked state, changed its id, or dropped settings the user never touched (such as the maximum attempts), nothing would catch it. We want a test showing that editing the selected job saves the new output folder while keeping its id, its tick and its other values. The UI-driving tests also hang forever if an expected window never opens. A hang like that should end and fail rather than block the test run.

RunManager opens MainForm and starts a 300 ms timer. On each tick it passes the topmost open form to a step callback, and it closes the main window only when step returns true. If the dialog a test waits for never appears, step never returns true, so the message loop runs forever and the whole suite stalls. I'll add a tick counter so the loop also stops after about 100 ticks, roughly 30 s, and note that in the summary. I don't want an exception or a hard timeout. The test's own assertions on the saved settings then fail naturally, because nothing was written. The `busy` guard means ticks are only counted while no step is in progress.

For editing, I seed the settings with one job: id 1, input and output folders, and TimeInterval, MaxAttempts="5" and WaitingTime attributes. The Job helper probably marks it checked, but I should confirm that. The step selects index 0 in lstJobs and clicks btnEdit while main is on top and nothing has been edited yet. When a JobSettingsForm is on top, it sets txtOutputFolder to a new folder, records that the edit happened, and clicks btnOK. It finishes once main is back on top after the edit. The `!edited` guard stops the test from reopening the dialog on later ticks.

The test then reads the settings back through XML and pins down several things. There must be exactly one job, so editing doesn't append a duplicate. Its Id stays 1, Checked stays true, OutFolder is the new path, and MaxAttempts is still 5, so fields the dialog didn't touch survive the save. No production code should need to change for this, unless the test exposes a real bug in the edit path.